In the method that builds the database connection from the app.config settings, the local variable that holds the connection class name is called `assemblyname`. It never holds an assembly name. It holds a fully qualified type name such as the SqlConnection class. Readers are misled about what gets passed to the plugin loader. The name should say what the value really is, and the behaviour should stay exactly the same.

The method reads `ixneVio.ConnectionAdapter` and `ixneVio.ConnectionString` from AppSettings. It switches on the adapter string. For the MsSql adapter it picks "System.Data.SqlClient.SqlConnection", and for the SqlLite adapter it picks "Finisar.SQLite.SQLiteConnection". Any other value, including a missing one, throws an Exception that names the adapter. The chosen string then goes to `PluginManager.CreateInstance` together with the connection string as a constructor argument, and the result is cast with `as IDbConnection`. Both values in the switch are type names, so `assemblyname` is simply wrong. Someone maintaining this could think `CreateInstance` expects an assembly, and might put an assembly name into the switch when adding another adapter.

The fix is only a rename to `connectionTypeName`, applied to the declaration, both switch assignments and the call. I am not changing the null fallback, the exception text or the obsolete `ConfigurationSettings` usage, because that would widen a naming cleanup into a change in behaviour. The variable is local, so nothing outside the method is affected. Any existing test should keep passing as it is: MsSql maps to the SqlConnection type, and an unknown adapter still throws "AdapterType '...' not supported".